Generating a class a second time into the same folder appends the new text to the existing .h and .cpp files. The result is a duplicated, uncompilable file, and regenerating should simply replace the old output. Also, when physics setup is turned off, a scene still gets a gravity block if the custom gravity box was left ticked. No physics code should appear in that case.

The generator opens every StreamWriter with the append flag set to true. A rerun with the same ClassName therefore tacks the new content onto whatever is already there. I'll pass false to every writer in that method so the file is truncated, and update the comment that explains the flag. The gravity block only checks customgravity.Checked. Unticking SetupWithPhysics disables the option boxes, but they stay checked, so a scene built without physics still emits "Set Gravity" and the getPhysicsWorld call. PhysicsDebugDraw already guards against this by also testing Enabled. I'll use the same check for customgravity rather than clearing the checkbox, so the user's choice survives toggling physics back on. In passing, the FolderBrowserDialog should go in a using block.

The tests should pin both fixes down. Generating the same scene or plain class twice must produce files equal to the first run, which shows replacement and not appending. A scene created with customgravity checked but physics setup off must not contain getPhysicsWorld.